This page never shows its threshold-error or update-success messages. The redirects that come back to it report those outcomes under different query-string keys than the ones the page reads, so the flags stay false. The page should read the keys those redirects actually send, so users see the right status after an action.

Right now the action reads `Request.QueryString["therror"]` to raise `ViewBag.ThresholdError` and `Request.QueryString["updated"]` to raise `ViewBag.Updated`. Each flag is set only when the value is exactly the lowercase string "true". The sibling controllers are being moved off the shared "therror"/"updated" names onto their own keys, such as "missing", "tresholdError", "updateTree", "showError" and "edit". For this page the keys are "t" for the threshold error and "r" for the update. My working assumption is that whatever redirects here builds its URL with those short keys. I still need to check every redirect and link that targets this action, because a mismatch fails silently with no banner.

I am only changing which key each value is read from. The emptiness check and the "true" comparison stay as they are, and so does the success flag handled between them. One consequence is that a bookmarked or old URL that still carries "therror=true" or "updated=true" will no longer raise either flag. A test should confirm that "t=true" sets `ThresholdError` and "r=true" sets `Updated`, that the old key names leave both flags false, and that a value like "True" still leaves them false.